In the equipment types grid, the per-row edit and delete buttons sometimes act on the wrong record. Clicking a row's button can edit or delete whatever row happens to be selected, not the row the button sits in. If no row is selected yet, it can fail outright. Each row's buttons should always act on their own row, because deleting the wrong equipment type loses data.

Today both dg1btnEditDGRow_Click and the confirm-delete callback read the record from dg1.SelectedItem, cast it to FamEquipmentTypes, and take Equipment_Id from it, and the edit handler also takes Equipment_Name. Clicking a button inside a DataGrid row does not reliably change the grid's selection first. So SelectedItem may still point at an earlier row, or be null, and reading the property on the null result then fails. The button's own DataContext is the row's bound item, so I'll cast ((FrameworkElement)sender).DataContext instead. Forcing the selection to change before reading it would only work around the problem, and it still depends on event ordering.

In the delete path the read happens inside the message-box closing handler. I need to check that sender there is still the row button and not the dialog. If it is the dialog, I should capture the item before opening the box. The edit handler fills sp1txtId and sp1txtNameA the same way, just from the new source. A test should select row A, click edit or delete on row B, and confirm B's id is used. It should also cover clicking a row button while nothing is selected.